The budget calendar does not show the right budgets for the month being viewed. It reads budgets from a table that probably no longer holds the periodic transactions. When two budgets fall on the same day, the literal text "10" is inserted between them instead of a line break. There is also no routine that, when the user switches months, clears the old month's entries and fills in the budgets due in the newly active month. Each day should list its budgets one per line.

Today the fill loop walks `m_Parent.pDsAll1.tblBudgets.DefaultView`. The periodic transactions now probably come from `GetPeriodicTransactionTable()`, so I point the loop there. In the separator branch, `Byte.Parse("10").ToString` produces the string "10", not a newline character. That is why a day with two budgets reads as one run-together label. Appending `vbLf` fixes it directly. I prefer that to building a char from the byte, because the intent is clearer.

The calendar also needs a month-load routine. It first calls `ClearMonthDates`, which removes the entries for `prevMonth`. It then anchors `dtRef` on day 1 of `mcEZ.ActiveMonth` and sizes a `DateItem` array to `GetLastDayofMonth(dtRef)` slots. It passes that array to `FillDatesWithBudgets`. Only the non-Nothing slots go into the calendar, each with its `Date` set to `dtRef.AddDays(i)`, through a single `AddDateInfo` call. Finally it records `prevMonth = dtRef`, so the next switch clears the correct month. Sending one batch avoids repeated redraws. Skipping empty slots avoids adding blank items.

I still need to confirm that `FillDatesWithBudgets` indexes `DateArr` from zero, so that slot i really is day i+1. I also need to check what happens on the first load, when `prevMonth` may be unset, and find where this routine gets hooked to month navigation. A test should cover three cases. First, budgets on day 1 and on the last day of both a 28-day and a 31-day month. Second, two budgets on the same day, separated by a line feed and with no "10" between them. Third, switching months, which should leave no leftover entries from the prior month.